On machines whose regional settings use a comma as the decimal separator, starting internal RDI sends a malformed rate to the still's REST endpoint, so the rate is wrong or rejected. A related handler also raises RDITaken in a case where it should not. Both need fixing.

StartInternalRDIAsync builds the request path by interpolating RDIRate directly, which formats the number with the current culture. Under a locale like German, a fractional rate comes out with a comma, and the endpoint probably expects the invariant form with a dot. Formatting RDIRate explicitly with CultureInfo.InvariantCulture fixes this at the one place the value enters a URL. Changing the thread culture globally would be broader and could affect display formatting elsewhere. The local timer interval uses RDIRate numerically through TimeSpan.FromSeconds, so it is unaffected.

Further down, an outer branch contains an inner block that returns early, but when that inner condition is false, execution falls out of the outer branch and reaches RDITaken?.Invoke. That outer branch should never signal a taken image, so I end it with an unconditional return. Tests should pin down that a fractional rate produces a dot in the path under a comma-decimal culture, and that RDITaken is not raised on the outer branch's non-returning path.